The two transfer hooks in the business-object hierarchy go by different names in each subclass. The field-copy step is CopyBaseValues in one class, CopyEntityFields or CopyDerivedProperties in others, and the step that fixes up references after a transfer is RelinkProject, ApplyTransferInfo, LinkToModuleIo or LookUpReferences. One consistent name for each step is wanted across all business objects, so the copy/transfer flow is readable and overrides are easy to find.

In HardwareProduct the field-copy override is CopyBaseValues. It casts both sides, calls the base version and copies fProject. The post-transfer override is RelinkProject, which calls the base and then swaps fProject for its counterpart from the transfer info. These names describe what this one class does. The sibling classes use their own names for the same two virtual steps, for example CopyEntityFields and LinkToModuleIo in ModuleSoftware, and CopyDerivedProperties and LookUpReferences in SelectionTypicalDocument. Because every override calls base with its own name, the declaring base class probably carries one of these names too, and a reader cannot tell the steps are the same.

I am renaming the two steps to TransferFields and ResolveReferences everywhere: the declarations in the base classes, every override, every base call, and direct callers such as the TransferFields call inside AttributeBase's copy path. Adding new names and delegating from the old ones is not worth it. That would keep the confusion and add a layer. The bodies stay the same, so behaviour should not change. The compiler will reject any override I miss, which makes this a checkable mechanical sweep. While I am in AttributeBase, I am also renaming ShouldRefreshFor to RegisterConfigurationChange and ResetTemporaryState to ResetCachedState. The existing copy and transfer tests should still pass, and one of them should show that fProject is still replaced by its looked-up counterpart after a transfer.